Editing the overtime hours or their cost updates the overtime total box, but the pay slip's gross pay and the amounts that depend on it do not follow. The slip should recompute once whenever the overtime total changes, so users never see stale figures.

In both overtime handlers (the one ending near tbCoutHS_LostFocus and tbCoutHS_LostFocus itself), the code sums _HS1 to _HS4. It shows the formatted sum in tbNom3HS and writes the raw total into tbRevenuHeureSup, the box that loadTrait adds to gross pay. Writing that Text raises TextChanged. The slip is not refreshed, so the handler probably only recomputes when the _reload flag is set. As things stand, the new overtime amount sits in the box without reaching gross pay.

I could call loadTrait directly after the assignment. But the TextChanged path already recomputes, so a direct call risks running the computation twice. Instead I set _reload to true just around the assignment and clear it right after, and I do this in both places. That way the existing handler recomputes exactly once, and other writes to the box keep their current behaviour. One edge case: if the total is unchanged, TextChanged probably does not fire, but nothing needs updating then. A test should change an overtime hour or cost and check that gross pay reflects the new total after exactly one recompute, with _reload back to false afterwards.